UpDownMovement keeps a private field that holds a reference to itself. It sets that field in Start and uses it to reach the transform. This is confusing and adds nothing. The script should use its own transform directly, and the oscillation it produces must stay exactly the same.

Right now the class has a private field, thisObject, of type UpDownMovement. Start sets it to this, then reads startPos from thisObject.transform.position. Update writes the oscillating position through the same field. Because the field always points at the component itself, every access through it is just the component's own transform property with an extra step. The field makes readers wonder whether it could ever point at a different object, and it never does. It is private, so nothing outside the class can set it. I'll remove the field and call transform directly in both places. I'm leaving everything else alone: the sine formula, the use of Time.timeSinceLevelLoad with delay, and the public fields moveVec, moveRange, moveSpeed and delay.

There are no edge cases to check, because the field could not refer to anything but this component. Order is unaffected too: Start ran before Update already. A play-mode test can confirm behaviour is unchanged. It should check that the object starts at startPos, that its offset stays within moveRange times moveVec on either side, and that it follows the sine over time.